Three topology rules give wrong results. LinesMustBeLargerThanClusterTolerance can loop forever when a vertex lies within the tolerance of another line but the closest point fails the on-segment check. PolygonsMustBeLargerThanClusterTolerance moves the outer ring even when the nearby vertex belongs to a hole, so the wrong ring is edited. PolygonsBoundaryMustBeCoveredByBoundaryOfPolygons reports the covering polygons' boundary instead of the covered polygons' boundary that lies off it. Cracking should finish and edit the ring that holds the vertex, and the cover rule should report the right boundary.

In the line cracking loop, once a vertex is found within the cluster tolerance of another line, noClusterTolerance is set to false before UpdateLineShapes runs. The loop only bumps stepCount when UpdateLineShapes succeeds. When the closest point is one the on-segment test misses, the update fails, nothing changes, and the outer loop sees noClusterTolerance false and runs another pass over the same geometry. That pass fails the same way, so the loop never ends. I will skip the vertex with continue when the update fails, and set noClusterTolerance and increment stepCount only after a real change. That ties "keep going" to actual progress. Widening the on-segment test would be riskier, because it changes which points get snapped.

The polygon path iterates over rings and tracks ringShape and index i within that ring. It then calls UpdatePolygonShapes with the whole polygon, and UpdateRing always writes into currentPolygonShape.OuterRing. For a vertex in a hole, index i points into the wrong ring, so the outer ring gets altered at an unrelated position. I will change UpdatePolygonShapes to take the current RingShape and pass ringShape through. Other callers, if any, still need a check. The logic that tries the other polygon's outer ring first and then its inner rings stays as it is.

PolygonsBoundaryMustBeCoveredByBoundaryOfPolygons passes the covered boundary first to LinesMustBeCoveredByFeatureClassOfLines. That helper probably expects the covering lines first, so I will swap the two arguments. It is worth confirming the helper's parameter order before relying on this.

Tests should pin each fix. For the lines, the pair a and b puts b's first vertex 0.14 from a. The test runs the rule in a Task with a 30-second wait and expects two features back. For the polygons, a square with a hole and a triangle whose edge passes near the hole's corner (40 40) should leave the outer ring unchanged. Both the hole and the triangle should gain a vertex starting 40.0748. For the cover rule, a 0–10 square covering a 0–5 rectangle should report only LINESTRING (5 10, 5 0).